In the fee-notice print code, several local amount variables have names that say the opposite of what they hold. In this generator the running sum of earlier arrears, printed as qqqf, sits in a variable called `PrecAmount`, even though "PrecAmount" is the name of the prepaid-balance column. Other generators have the reverse mix-up. Readers keep confusing arrears with prepaid balance when they check the qqqf, ljyj and yjye figures. I want each variable named after what it holds, with the printed values staying exactly as they are.

Right now this method declares `PrecAmount` and sets it to zero. It then loops over `dtbResultold`, adding each row's "DebtsAmount" to it. The sum feeds two things. It is written into `<qqqf>`, and it is added to `jehj` to give `totalsingle`, or to `bcyjhj` to give `total`, which is what `<ljyj>` prints. The prepaid balance is a separate value: it goes to `<yjye>` from `jehjnew`. So the variable holds arrears, but its name matches the "PrecAmount" column that other generators read for the prepaid balance. A comment in the loop already has to warn readers about this, which shows how easy it is to misread.

The fix is a rename to `ArrearsAmount`. That name describes what the variable holds and matches the tag it fills. I could fix only the comment, but then the mismatch stays at every use site. I could also reuse the column's naming here, but that is exactly what causes the confusion. The same name is used for the arrears accumulator in the sibling generator that currently calls it `AdvAmount`, so the two read the same. Nothing about the arithmetic or the emitted XML should change: the same sums go into the same tags in both the single-page branch (`itot == 1`) and the multi-page branch.

The rename has to reach every reference: the declaration, the accumulation in the loop, both `ljyj` sums, both `qqqf` appends, and the loop comment. I also need to check that no other local in this method is already called `ArrearsAmount`, since a clash would fail to compile. The related generators get matching renames in the same pass. In them, the variables that hold the "PrecAmount" column (`deDebtsAmount`, `deSumNum`) become `dePrecAmount`, and the merge-comparison pair `sumAmount`/`DueAmount1` becomes `PerStanAmount`/`PerStanAmount1`. That way the naming is consistent across the reports.

Because this is meant to change no behaviour, a test should confirm that the generated XML is byte-for-byte the same for fixed input. It should cover both the one-page and multi-page paths. It should pin that `qqqf` equals the sum of "DebtsAmount" over `dtbResultold`, that `ljyj` equals the page amount plus that sum, and that `yjye` still comes from `jehjnew`.